The finger trail's drag length is wrong. The distance measured from where a touch starts to where the finger is now while holding does not match how far the finger actually moves on screen. Anything keyed off dragLen therefore behaves unpredictably. Dragging should report a true on-screen pixel distance.

On press, FingerTrail stores startPoint by passing trail.transform.position through cam.ViewportToScreenPoint. During a hold it computes dragLen the same way, comparing startPoint with the current converted position. But trail.transform.position is a world-space position. ViewportToScreenPoint expects normalized viewport coordinates in the 0–1 range. So both points come out scaled by the screen size and are never projected through the camera, and the resulting distance means nothing in pixels. For an orthographic camera, how wrong it is probably depends on the camera's size and position.

The fix is to use cam.WorldToScreenPoint in both places so startPoint and the current point are in the same screen space. Both calls have to change together. If only one changes, the distance mixes two coordinate systems. WorldToScreenPoint also returns a z depth, but Vector2.Distance drops it, so only x and y count. A test should check that dragging the trail by a known screen offset gives a dragLen close to that pixel offset. It should also check that holding still gives roughly zero.